The business layer for movements no longer builds. getAndValidMovimento already calls MovimentoBLL.getToAddiItemDroid to load a movement lightly when the mobile app adds an item, but nothing answers that call. Other callers are also left without the lookups they need. The iFood integration needs an order's movement loaded in full. The home screen cards need the number of open sales and open stock counts for the logged branch. Deleted movements must never appear in any of these. The layer has to build again, and mobile item entry, iFood handling and the home cards have to work.

Right now getAndValidMovimento picks between MovimentoBLL.get(ide) for a complete load and MovimentoBLL.getToAddiItemDroid(ide) for a light one, and the light variant does not exist in this class. The iFood flow and the home screen cards probably lean on helpers that are also missing. I want the build working again without touching the callers' signatures, so the missing members should go here with the names and shapes the callers expect.

For getToAddiItemDroid I only need the header. I'll filter MovimentoDAL by Ide and exclude rows whose Status is Apagado, passing both as typed parameters the same way the rest of the DAL code does. When nothing matches, I'll return a new empty Entity.Movimento and not null. That way a deleted or unknown movement looks the same as an empty one. I still need to check how getAndValidMovimento tests the result, because an empty object has to be recognised there as "not found" and not slip through.

For iFood, a reference lookup already exists in getByReferenceIfood, and fill loads items, payments and table. I'll just compose them, and fall back to an empty movement before filling so fill never receives null. I need to confirm that fill tolerates a movement with an empty Ide.

The two home counts differ only by movement type, so one private helper takes the TIPO_MOVIMENTO and counts rows with that Tipo, Efetivado false, Filial__Codigo equal to Login.get.Filial.Codigo, and Status other than Apagado. The two public methods pass SAIDA and CONTAGEM. Tipo is stored as the enum description through toStringDescription. That enum has several aliases sharing SAIDA's value, and more are being added alongside this work (NFCe, MOVIMENTO). The aliases I can see all carry the "S" description, so the stored text should stay the same whichever name the value resolves to. CONDICIONAL gets its own 'D'. CONTAGEM's description needs a check. The helper also assumes a logged user with a branch, which the home screen should guarantee.

Next to this, the ticket printing permission checks are moving to another BLL class, and callers must point there. The movement item layer also gains a list-returning fill and a single-line Linha update that the app probably expects. Tests should pin down these cases: a deleted movement gives an empty result from getToAddiItemDroid, and a live one returns its header. An unknown iFood reference yields an empty, filled movement. The counts ignore effected rows, deleted rows, other branches and other types.